Record data objects, their simple-record counterpart, the linked-object wrapper, the not-applicable rule and the communication code all reach flags, device state, values and subscriber calls on data objects by casting them to narrow side interfaces. Nothing checks these casts at compile time. A data object that lacks one of those interfaces only fails at runtime with an InvalidCastException, and the repeated casts make simple loops hard to read. The general data object type should offer these members directly, so that callers use them without casts and the compiler catches any gaps.

In this record class, the setters that spread a record-wide state to its members all work the same way. Marking device and virtual device parameters, IsWriteCommandActive, IsDeviceSynchronized and IsNotApplicable each call GetAllDataObjects, loop over the RecordMemberCollectionEntry items, and cast member.DataObject to IDataObjectFlagsWritable, IDeviceStateWritable or IDataObjectStateWritable before setting the property. The value getter casts to IAttribute to read VariantValue and stores it under the member's relative path. Each of these casts is a runtime bet that the concrete object implements that interface.

I want the members on the data object type itself, not on separate interfaces callers must cast to. Then every call site, here and in the simple record, the linked-object wrapper, the not-applicable rule and the read/write session code, just uses the property. One alternative is to keep the casts and add "as" with null checks. That would hide a failure rather than prevent it and would make every loop longer. The wrapper's own comment already admits that a missing interface throws InvalidCastException, so the clean fix is at the type level. This needs the base interface, and probably its implementations, to expose IsDeviceParameter, IsVirtualDeviceParameter, IsWriteCommandActive, IsDeviceSynchronized, IsNotApplicable, VariantValue, the subscriber methods and Context. That part still needs a look across the project.

Behaviour here should not change. The same members are visited, the path keys stay as they are, and nested members with equal names still do not collide. Tests should check that setting each record-wide flag reaches every member, including those in subnodes. They should also check that the record value dictionary keeps the same keys and values as before.